Two of the PvP restart tests for league matches each open with the same pair of steps: search for a league opponent, then wait until the builder dialog shows its "timer" button. StartLeagueMatch repeats that pair too. The duplication hides what the tests mean, which is "an opponent is found and the line-up countdown is running." If that wait condition ever changes, it has to be edited in several places. I'd like the step named once and shared by these tests, with no change in behaviour.

Right now RestartAtALeagueMatchsLineUpReopensItsBuilderAndItIsPlayedToTheEnd and RestartAfterALeagueMatchsLineUpTimeFindsItsFirstHalfAndItIsPlayedToTheEnd both call SearchLeagueOpponent and then wait with Until for a DialogButton labelled "timer" in the BuilderDialog. StartLeagueMatch starts with the same two calls, then ticks half a second and clicks "timer". The restart tests can't just call StartLeagueMatch, because they have to stop before the click. They need the line-up phase still running so they can read the opponent and PvPStartTime, or move the clock on.

So I'll split StartLeagueMatch. The search-and-wait part becomes its own private helper, FindLeagueOpponent, with a summary saying it ends at the builder with the countdown running. StartLeagueMatch then calls that helper and keeps its Tick(0.5f) and the click. The two restart tests call the helper in place of their inline pair. I'm not adding a flag to StartLeagueMatch to skip the click, because two small named steps read better than one helper with a mode switch.

Behaviour has to stay exactly as it is. Every test should run the same calls in the same order, so nothing about timing or assertions moves, and no new test is needed; the existing tests passing as before is the check. Other tests probably also do this search-and-wait inline and could use the helper, but that still needs a look, and I'm leaving SearchLeagueOpponent itself untouched.